The WebSocket client sends pong control frames (opcode 0x8A) unmasked, with the mask bit cleared and no masking key. The protocol requires every client-to-server frame to be masked, so servers may reject these pongs or drop the connection. Pongs should go out masked like other client frames.

Today, for payloads shorter than 126 bytes, the pong path allocates a buffer of payload length plus 2. It writes the length into byte 1 with the high bit cleared (0x7F & length) and copies the raw payload in at offset 2. That means no mask flag and no masking key, which breaks the client masking rule. I will set the mask bit by OR-ing 0x80 into the length byte, grow the buffer by four bytes for the key, and fill it through the class's existing CreateMask. Each payload byte is then written at offset 6 through m_masker.ApplyMask with mask[i % 4]. Reusing these helpers probably keeps the pong consistent with how data frames are masked, though that still needs a look.

An empty payload should still produce a valid six-byte frame carrying the key. The 126-and-above branch is untouched, and the toSend[0] = 0x8A write still runs afterwards. A test should check that a ping's payload is echoed in a pong with byte 1's high bit set and the correct length. It should also confirm that unmasking bytes 6 onward with bytes 2–5 gives back the original payload.